When jump flags are set up more than once on the same objects, for example when a flag is refreshed or the setup runs again for a collider that was already configured, extra Button, Animation and CasinoMesh components pile up on those game objects. This leads to duplicate click handling, conflicting animations and redundant label loading. Setting up a jump flag should be repeatable: each object should end up with exactly one of each component, configured with the latest values.

Right now the setup loop in JumpFlagManager calls AddComponent for the Button and Animation on the collider's game object, and for CasinoMesh on the mesh renderer's game object, with no check for what is already there. The first pass on a fresh object is fine. But if the same object goes through this code again, perhaps from a prefab that already carries a Button, or from a refresh of an existing flag, Unity adds a second component of each type. Then two Buttons may react to one tap. The names, clips and labels only reach the new instances, so the older ones keep stale state.

My fix is to look up each component with GetComponent first and fall back to AddComponent only when it returns null. After that, the existing configuration applies to whichever instance we hold: SetBtnName, useHighlight, the AddClip loop and SetLabelName. I prefer this to removing and re-adding components, because destroying a component is deferred and would break references held elsewhere. One edge case is that AddClip on a reused Animation is called with the same clip names again. I still need to check that this replaces the clip rather than causing trouble. SetLabelName on a reused CasinoMesh probably reloads the label, which is worth checking too. A test should run the setup twice on one object, then assert there is exactly one Button, one Animation and one CasinoMesh, and that the button name matches the last call.